Two places in this file check the result of dbsm.ExecCommand against the bare literal -99999 to detect failure. The number's meaning lives only in a nearby comment. The failure value should be referred to by a shared, named value so the checks stay tied to what ExecCommand returns.

Right now both update paths call dbsm.ExecCommand with a GetSQL statement and throw a System.Exception carrying dbsm.ErrorMessage when the result equals -99999. Any other count, including zero rows, counts as success. The magic number is duplicated, and nothing ties it to the database manager. If the failure value ever changed, these comparisons would silently stop catching errors. I'll compare against a named constant on DatabaseManager, CommandError, so the sentinel is defined once next to the code that returns it. The comment also needs rewording to refer to the name instead of the number.

The surrounding work in other files is the same kind of cleanup, replacing literals like 15, 3 and 292 with names. So this fits that pattern rather than a redesign, such as switching ExecCommand to exceptions. Behaviour must stay identical. I still need to confirm that CommandError exists on DatabaseManager, equals -99999, and is the type dbsm belongs to. Other callers of ExecCommand elsewhere probably deserve the same treatment.

A test should check two things. A failing ExecCommand makes both paths throw with the manager's error message. A zero-row result does not throw.